Running a memory scan with no value or no type entered does nothing useful. No error is reported, and the scan is not blocked either. A type error also stays shown after the value is cleared. The scan should refuse and tell the user the form is incomplete.

CheckForErrors calls SetError for the Type element only when both Value and Type are non-null. So when the value is cleared, or the type is unset, the old conversion error is never replaced and stays stale. RunScan only looks at _errors. If neither field was ever filled, _errors is empty and the scan goes ahead without a value or a type. I will declare conversionError before the null checks and call SetError unconditionally, passing null when nothing can be checked. That way the entry clears properly, assuming SetError treats null as "no error", which I still need to confirm.

In RunScan I will also refuse when Value or Type is null. In that case _errors may be empty, which would leave a bare "errors in form" header. So the message falls back to Strings.GenericInvalidValueExpression through DefaultIfEmpty. That resource string probably needs to exist or be added. A test should open the scan presenter with nothing set and assert that the error is the header plus the generic text. It should then set only a type and assert the same single message.